The level-init code spells out System.Collections.Generic.Dictionary and System.Collections.Generic.List in full each time it builds the per-color solution paths on Chessboard.Ins.Result. That makes the code noisy and inconsistent with the rest of the project, which is also dropping needless qualifications. Make it read cleanly without changing behaviour.

When a level initialises, this code resets Chessboard.Ins.Result to a new dictionary keyed by color index. It then walks Level.Result. Each entry is split on commas into x,y pairs, and the cells are appended to a list that comes from GetOrAdd keyed on the first cell's ColorIndex. Every generic type here is written with its full System.Collections.Generic namespace, in four places. Nothing is broken. It is only clutter.

The cleanest fix is a using directive for System.Collections.Generic at the top of the file, so that Dictionary<int, List<CellItem>> and List<CellItem> can be written short. I could add type aliases instead, but they would hide more than they help. The other files touched in this cleanup are dropping redundant Game. and UnityEngine. prefixes the same way. I need to check that no other type named List or Dictionary is in scope in namespace Game, or the short names could become ambiguous. The parsing logic stays exactly as it is, including the way two entries that start on the same color share one list, so no new test is needed. A normal compile plus a load of an existing level to confirm the paths still fill is enough.